Several test classes carry their own copies of the same small helpers. There is one for walking from the home screen into stage 1 level 1, one for running game frames until a condition holds or a time budget runs out, one for firing a game class's private static event by reflection, and one for checking whether an object is active. The copies have drifted apart in name and in null handling. I want one shared version of each, so that every suite drives the game the same way and a fix in one place reaches all of them.

This test class has its own set of helpers. EnterLevel clicks "ToMaps", waits for the Maps scene, clicks "Stage1Level1" and waits for the Level scene. Play runs EngineLoop.Frame up to seconds * 60 times, stops early once the condition holds, and then returns the condition. At the bottom there is a reflection Raise(Type, string, params object[]). It reads a static non-public field by name, casts it to Delegate and calls DynamicInvoke. The short Raise(string, ...) overload and Shop both use it. ActorTests has the same frame loop under the name Until and writes the navigation out inline in its constructor. Another suite has Active and a second reflection Raise.

The problem is the duplication, and the copies no longer match. The Raise here calls DynamicInvoke on the delegate directly, while the other suite's version uses a null-conditional call. The loop is called Play in one place and Until in another. I plan to move EnterLevel, Play, Raise and Active onto the shared Player driver, next to Click, Label and WaitForScene, which every suite already uses. I could instead keep the helpers local and only line them up with each other, but that leaves the same problem to come back. Player already owns the scene waiting and the clicks these helpers are built on.

Where the copies differ I have to pick one behaviour, and I take the tolerant Raise. With it, an event field that has no subscribers does nothing instead of throwing. For this class that is a real change. Before, a call such as OnPurchaseEquipment or OnLoadGift with no listener would fail at once with a NullReferenceException. Now it passes quietly, and the failure only appears at a later assertion, for example the wait for "MP5Slot" or a missing ammo label. Every call here is followed by such an assertion, so I accept the change. A misspelled field name still throws, because GetField returns null and the call on GetValue fails.

The shared EnterLevel also waits for the Home scene before it clicks "ToMaps", which the local copy did not do. In ActorTests the constructor already did that wait inline, so nothing changes there. For this class I assume the game is on Home when the test starts, which is probably true if the fixture starts the player the same way. That still needs a look, because if it is wrong every test here fails at the first step.

The rest is mechanical. Every EnterLevel, Play and Raise(typeof(...), ...) call here gets the Player prefix. I keep the one-argument Raise as a short form that forwards to Player.Raise with ItemStoreManager, because Shop and several tests rely on it. The local EnterLevel, Play and reflection Raise go away, and so does the System.Reflection using, which the Player file will need instead. ActorTests drops Until and its inline navigation. The other suite drops its Active and Raise and calls Player.Active and Player.Raise. The waits keep their budgets in game seconds, for example 3 and 60.

No new tests are needed for this. The suites that exist are what pin it down. The gift reaching the rack, the explosives and traps damaging zombies, and the noise meter bringing the king all have to pass unchanged, and so do the actor and energy suites through the shared helpers. The one thing to watch is a test that passed only because a Raise threw early. I would check that each raised event still has a visible effect that the test asserts.